In the project file editor, cell links stop working. When I select a cell that should be bound to a project detail or a basic-info item, the existing link is not found. The basic-info list that refreshes after the project info dialog closes also comes back wrong, or the load fails. The lookups filter on column names that don't match the tables they query. Please make these lookups match the correct rows again, so that existing cell positions are recognised, Dna matches resolve, and the type-7 and non-type-7 basic-info lists show the right items.

In this form, every lookup goes through the BLL's GetModelList with a raw filter string. Two families of those strings name the wrong column. The basic-info queries on bat filter on "Type NOT IN (7)" or "Type IN (7)". The project-detail queries on ProjectDetailBll filter on "ProjectGuid='…'", although the value is fileDetail.ProjectFileGuid. A detail record belongs to a project file, not to a project. Filtering by ProjectGuid therefore either matches nothing or errors, depending on whether such a column exists. When details is empty, the Position match fails, the cell looks unlinked, and the code falls into the "new entry" branch. The Dna fallback has the same weakness: it searches a list built from the bad Type filter.

The fix is to name the real columns: BasicInfoType for the basic-info type, and ProjectFileGuid for the detail's owning file. The other filters in the project use inconsistent names, such as m_FileGuid, PD.ProjectFileGuid and ProjectFileId. Those are being normalised to ProjectFileGuid as well, so I am matching that convention rather than inventing another. I am not switching to a parameterised API or pulling everything and filtering in memory. GetModelList takes a where-fragment everywhere, and the smallest correct move is to fix the names in that fragment. The existing quoting stays as it is: prefixing "" turns a null guid into an empty string, and single quotes are doubled. The column for BasicInfoType is inferred from the other model code, and I should confirm it against the table definition before relying on it.

Some behaviour stays deliberately unchanged. The Dna lookup still runs only when Dna is non-empty. Position matching is still exact: the sheet-qualified label is tried first, then the plain label. The date picker for date style 12 still opens either way. The comments speak of "Type 7" loosely. They still describe the intent, so they can stay, although "Type" now means the BasicInfoType column. I should also search the rest of the project for leftover "Type IN"/"Type NOT IN" and "ProjectGuid=" filters against these two BLLs. Further files are in the same situation and probably need the same correction.

A test should seed a project file with a detail at a known Position and select that cell. It should check that the existing detail is found rather than treated as new. A second case should have a Dna-only match and check that a basic-info item whose BasicInfoType is not 7 resolves. It should also check that the refreshed list contains only type-7 items after a new entry, and only non-type-7 items after an existing link. A guid containing a quote should still form a single literal.